The AutoCAD scripts generated from meshes break when the application runs under a culture that uses a decimal comma, such as Italian. A vertex at x = 1.5 comes out as "1,5,0,0", which AutoCAD reads as extra coordinate separators, so faces, edge lines and point labels land in the wrong place or the script fails. The generated text should always use a dot as the decimal separator, whatever the user's regional settings. Script output is a file format, so it must not depend on the machine's locale.

The script builders in this file write coordinates with plain string.Format calls. The -TESTO block for point labels writes each vertex's X, Y, Z plus textHeight and textOrientation. The _3DFACE block writes three or four corner points. The _LINE block writes the two ends of each edge. Every one of these formats doubles with the current culture. Under it-IT the decimal separator is a comma, and the format string already uses commas to separate X, Y and Z, so a coordinate like 1.5 becomes ambiguous in the output and AutoCAD misreads the point.

The fix is to pass CultureInfo.InvariantCulture to each numeric string.Format, which needs a System.Globalization using. Another option is to switch CultureInfo.CurrentCulture around the whole method. I don't want that, because it mutates thread state and could leak if something throws. Passing the provider at each call site is explicit and local. The "P_{0}" label formats v.Id. I am probably fine leaving it as is, since an id is very likely an integer and integers don't pick up a decimal separator. I should confirm its type. The fixed command words and the blank terminating lines carry no numbers and stay unchanged.

Other edge cases: textHeight and textOrientation are scalars, but they still need the invariant provider or "0,5" would break the TEXT prompt. The fourth face corner only appears when vs.Length > 3 and vs[3] is not null, and that branch needs the same treatment as the first three corners. The else branch writes no coordinates in the parts I'm touching, so I leave it alone. Very large or small doubles could still format in exponent notation, but that is separate from the culture issue.

The test should set CurrentCulture to it-IT, move the mesh by 0.5 along X, and build the face script with MakeAcadScript. It should then assert that a point line reads exactly "1.5,0,0" between newlines, and restore the original culture afterwards. The existing _LINE count assertion in the same test stays. It might also be worth covering the edge and label outputs later, since they share the same fix.